The graph-building code in the DvmCvsViewer carries leftovers that do nothing: a counter that is incremented but never read, a point list that is built and then ignored, and an assignment to a saved line index in the error-row path that nothing later uses. Please remove them so the code reads cleanly and compiler warnings go away, with graph output unchanged.

While the value and time lists are filled per curve, curYValues starts at zero and is incremented after each XDate is added to xValuesList, but nothing ever reads it. Further on, for each non-empty xValuesList entry, a ZedGraph.PointPairList named list is built from the x and y arrays, and the curve is then declared right after it; that list appears to be dead. In the error-graph branch, when isInLogValueArray is true, arraySavedLineIndex is set to tmp just before xValue is computed from the error date. That assignment also looks stale, though arraySavedLineIndex is probably a field, so I still need to check that no other path reads it after this branch.

Removing these should not change behaviour. The risky one is the PointPairList. If curve creation later refers to list, deleting it breaks the build, so I need to confirm the curve is built straight from the arrays. The ToArray calls have no side effects, so nothing is lost by dropping them. To check, I'll render a normal data graph and an error graph and confirm the points and dates are the same as before.